The locale checks across the help and power-up code are inconsistent. Different files compare `currentLocale` against different, mismatched enum references: `Locale.EN`, `Locale.English`, `Locale.en`, `Locale.NA`, `LocaleManager.Locale.EN_BR`, `CHINA`, `L2`, `ZH_tw` and others. The English-specific help layout, with its extra title text and the circle offset, should trigger in one consistent way everywhere. That includes the three power-button branches in GameProcess that choose the help id.

In GameProcess, three branches decide how to attach `HelpPowerBtn`: the dart power, the wrap power and the plus power. Each branch does this when the player cannot use the power. It checks `LocaleManager.instance.currentLocale == LocaleManager.Locale.EN_BR` and sets `helpId = 1` when that is true. Other help classes test the same idea against different names, such as `Locale.EN`, `Locale.English`, `Locale.en` and `Locale.NA`. Some, like HelpPowerSwap with `CHINA`, HelpGlassBreak with `L2` and HelpKeyLock with `ZH_tw`, name values that have no obvious tie to English. This suggests the enum has probably been reorganized under `LocaleManager.Locales`, and the scattered references no longer agree. I'll point every one of these checks at `LocaleManager.Locales.EN`, so English is the single trigger for the alternate layout. I won't add a helper like `IsEnglish()` for now; a direct comparison keeps each call site readable and the edit mechanical.

Some sites previously tested non-English values. For those, switching to EN changes which locale gets the extra text line and the shifted circle. The positions themselves stay as they are, but I should check the look in both English and non-English locales. Other files that still use the old enum names need the same update so the project compiles. A test should confirm that `helpId` is 1 in English and keeps the component's default otherwise, for each of the three power branches.